The race-position comparison between cars is hard to read and does redundant work. It calls NextNumber() twice on each car and spells out the distance-to-waypoint expression inline for both cars. Tidy it so the ordering logic reads clearly, while car rankings stay exactly as they are.

CompareTo in CarTracker ranks cars in three steps. It puts the car with more lapsCompleted first. If laps are equal, it puts the car with the higher NextNumber() first. If that also ties, it puts the car closer to its currentWaypoint first. Today the NextNumber() calls on both cars happen once for the inequality test and again for the CompareTo. The final line repeats the same Vector3.Distance expression for this car and for the other. I plan to store the two next numbers in locals and move the distance into a small private helper that each car calls on itself.

Behaviour must not change. The order of the comparisons and their direction stay the same: descending on laps and next number, ascending on distance. Caching is only correct if NextNumber() has no side effects, so I still need to check that. A test should sort several cars that tie at each level and confirm the order is the same as before.